A player condition bar shows the wrong value when it first appears. It only catches up once something else refreshes it. It should show the boxer's current condition from its very first frame, so players don't see a misleading reading after a hospital visit.

In PlayerConditionUpdater, OnEnable does the refresh, but _conditionBar is only found later, through GetComponentInChildren<UIProgressBar>(), when it isn't already set. On the first enable the bar isn't known yet, so that first refresh can't reach it. Nothing fills it afterwards until a later enable or condition change. The simplest fix is to call Refresh() right after the bar lookup, with a comment saying why. Moving the lookup into OnEnable would also work, but it would be a larger change to how the component is set up. Refresh itself is left alone.

GetComponentInChildren also searches the object itself, so a bar on the same GameObject as the updater should be found. In the career test, just after the hospital cure leaves condition at 60, I'll add a check. It builds a fresh GameObject with a UIProgressBar and the updater, runs the engine for 0.1 seconds, and asserts the bar's Value is 0.6 to three decimals. That value is probably condition 60 on a 0–100 scale.